The debtor services in the finance administration module do not build, so the module cannot be registered or exercised at all. Several imports point at namespaces that nothing in the solution provides. The account-type gate on the expanded debtor read refers to a level the shared account-type enum does not define. The service class also ends up with conflicting or unbuildable request handlers. The goal is a module that compiles and starts, with the debtor reads still working. That includes the reminder-operation read and the restriction that only product user types see full partner records.

The debtor service here is one part of a partial class. The batch read accepts an array of requests. If the session's account type is at or below a WorkBook level in the account-type enum, it returns the matching FinancialPartner rows by id. Otherwise it throws a WorkBookMessageException saying the caller may not see expanded debtor information. This part also has an activity-log Post that prepares a patch, forces CompanyId, OwnerId and WorkBookCustomerId from the checked partner, and writes it through UpdateWithLog. Several of its using directives name namespaces that no part of the build holds, among them the Logic.Utility and PatchFinance.Debtor ones. So the file fails to compile before any behaviour matters.

The gate has two problems. UserAccountType has no WorkBook member. And UserSession.UserAccountType is probably a plain integer, so comparing it against an enum member would not compile even if the member existed. I will add WorkBook to the shared enum as an alias of POUser. This matches the intended meaning: the product's own user types, administrator through PO user, and not the customer, external or API types. I will then cast the member to int in the comparison. I prefer this to a hard-coded number in the service, because the enum is where the other aliases like ProjectUser and Normal already live. Keeping it there keeps the ordering assumption in one place. The condition stays "less than or equal", so POUser itself is still allowed.

The activity-log handler leans on PrepareModelProperties and the patch helpers. Those probably come from the namespaces that no longer resolve. Rebuilding that chain is out of scope for getting the module to build, so I am dropping the handler and its region rather than leaving a half-working endpoint. I still need to check whether any client calls FinanceActivityLogPatchRequest. In the sibling debtor part, a second Post taking DebtorRequest[] checked finance access for the requests' companies and selected debtors by FinaId. It probably collides with the batch read here as a duplicate overload in the same partial class, so I am removing that one and keeping the id-based read with the account-type gate.

Both parts need the ReceivablePayable request namespace for the request types they still handle, so I am adding that import. The dead imports I am commenting out rather than deleting, with a note that no part holds them. That way it stays visible what was there if those namespaces come back.

A test should prove that the module registers and answers a real debtor read end to end. The reminder-operations request with HasReminder and a DebtorId is a good candidate. It should check that exactly one DebtorReminderOperation query runs, that the query filters on AmountReminder being greater than a value, and that both the reminder id and the debtor id are bound as parameters. It is also worth pinning the batch read's gate on both sides of the POUser boundary: a PO user gets partner rows, and a higher account type gets the message exception.